The mech config class still uses gun-specific names: its generation flag, its writer, and its public reader all say "Gun", even though the class only handles mech rows. Callers such as the gameplay code and the data tests have to ask for mech data through a method called getDataGun. Rename the public reader to getData, and rename the class's internal members to match, so the mech config reads like the other config classes.

ControlConfigMecha builds mech JSON files through writeDataGun when isCreateDataGun is true, and it reads them back with getDataGun, which returns a new ModelConfigMecha. The names were probably carried over from the gun config and never adjusted. Other config classes, such as the daily mission and item classes, already expose getData, and the achievement config writes through writeData. I'll rename the flag to isCreateData, the writer to writeData, and the reader to getData. Behaviour stays the same. The two MK-I and MK-II rows keep their arguments, and the reader keeps its shape. I'm not adding a deprecated getDataGun alias, because renaming the callers directly is simpler than leaving two names around.

The public rename breaks every caller, so MainGamePlay.useVehicle, the DataTests assertion on MK-I, and the doc comment on ModelConfigMecha all need updating. I'll grep for any other getDataGun use on ControlConfigMecha, and I need to check that no other code sets ControlConfigMecha.isCreateDataGun. While I'm there, I'll bring the leftover isCreateDataGun flag in the achievement and campaign configs in line, and rename the campaign's local modelGun. The existing test, which reads MK-I's name, damage, attack speed, move speed, max hp and expire value through getData, is enough to pin the behaviour down.